LaunchModuleAsync(string path, AppDomain moduleDomain) quietly swallows every exception, including from failing to load the assembly or from the module's own code. Callers cannot tell a failed or crashing module from a successful run. Failures should reach the caller, and the working directory should still be restored afterwards.

Right now the method saves the current directory, switches to moduleDomain.BaseDirectory, runs ExecuteAssembly inside an inner try/finally that restores the directory, and wraps all of that in an outer try with an empty catch (Exception). The empty catch is the whole problem. A missing or unloadable assembly, an exception thrown by the module's entry point, and even a failure in GetCurrentDirectory or SetCurrentDirectory all vanish, so the method always looks like it succeeded. I could log inside the catch, or return a bool. But the method is synchronous, so letting the exception propagate is the honest contract.

I'll drop the outer try/catch and keep a single try/finally around ExecuteAssembly. The directory save and the switch move ahead of the try. That way the restore only runs after the switch has actually happened, and a failing SetCurrentDirectory now throws to the caller instead of being hidden. I'll also extend the comment to say that load failures and thrown exceptions fail the call.

Callers that relied on the silent behaviour probably need a look. A test should check that a module that throws makes the call throw, and that the current directory is back to its original value afterwards.